Copying measurements is inconsistent. The MeasurementBase copy constructor and its CopyTo each copy wavelength, direction, timestamp and instruments in their own way. Power and ORL measurements repeat copy and key logic by hand. GetCopy and CopyTo should produce the same result from one place.

Right now MeasurementBase copies its fields twice. The copy constructor appends cloned CInstrumentInfo entries to whatever mInstruments already holds. CopyTo assigns a fresh list and then fills it. On top of that, PowerMeasurement and ORLMeasurement override CopyTo to copy their own fields by hand. PowerMeasurement and MeasurementBase also both override Key to return MakeKey(). Every copy of this logic can drift from the others. I'll move the base field copy into one private static helper that both the constructor and CopyTo call, so both always start from a new instrument list.

I'm dropping the subclass CopyTo overrides and the duplicate Key overrides. That only works if the power fields (mdPower, mdReference, mThresholdState, mMode and the rest) and mdORL are still copied, and Key still resolves to MakeKey() somewhere up the hierarchy. I need to confirm both before relying on it. Tests should check that a copied power or ORL measurement keeps every field, that its instruments are deep copies, and that its Key is unchanged.